The download-batch iteration task casts its output and input contexts to Dictionary<string, object> over and over, mixing `as` casts and direct casts, even though the contexts are probably already typed as dictionaries. This noise makes the iteration and next-batch logic hard to read and review. It also hides the fact that an `as` cast can quietly yield null. I want the code to use the contexts directly, with the same behaviour for `hasMoreRecords`, `downloadErrors`, `downloadBatchNumber` and `bc`.

Today the loop that decides whether to continue reads `hasMoreRecords` from outputContext through `(outputContext as Dictionary<string, Object>)`. On the final pass it adds `downloadErrors` through a hard cast. TransformInputContextForNextIteration repeats the `as` cast five or six times to read `downloadBatchNumber` and `bc` and to write them into InputContext through DictionaryUtility.AddOrUpdateDictionary. The log call does the same. Every one of these casts converts to the type the fields probably already have. They add clutter and no checking. If the cast ever failed, the `as` form would only turn the failure into a NullReferenceException one step later.

I'll drop the casts and call ContainsKey, the indexer and Add directly on outputContext and InputContext. I'll keep the value casts, `(bool)` for `hasMoreRecords`, `(int)` for the batch number and `(string)` for the logged `bc`, because the values are still stored as object. I'm not adding a wrapper or a typed accessor. That would be a bigger change than the readability problem calls for. Before I edit, I need to confirm where outputContext and InputContext are declared and that both are dictionary types compatible with `Dictionary<string, object>`. The call to AddOrUpdateDictionary<string, object> especially has to accept InputContext as it is declared. If either one turns out to be declared more loosely, this has to stop and be rethought.

Behaviour should not change. Termination on a prior error, continuation from `hasMoreRecords`, the single `downloadErrors` add when iteration stops, the batch number increment and the `bc` copy-and-log all work the same. A test should run a multi-batch sequence. It should check that the batch number advances by one per pass, that `bc` carries into the next input context, that iteration stops when `hasMoreRecords` is false, and that `downloadErrors` appears in the final output.